The bit-stream reader decodes its variable-length integers and longs using bare numbers: the 2-bit size codes appear as case 0 through 3, and the signed biases as literals like 512, 32, 137438953472, 33554432 and 8192. The writer encodes the same format with its own separate literals. Nothing ties the two sides together, so a mismatch in a code or bias would go unnoticed until values came back wrong. I want the reader's size codes and biases to read as named, shared definitions that match the writer. The wire format must not change.

Right now the reader methods switch on a 2-bit code with cases 0 to 3. Code 0 means 32 bits for ints and 64 for longs. Code 3 means 6 bits for ints and 14 for longs. The signed variants then remove a bias. For ints that is `int.MinValue` and `short.MinValue` for the wide cases, and literal 512 and 32 for the narrow ones. For longs it is `long.MinValue`, then 137438953472, 33554432 and 8192. A comment is all that explains those long numbers as 2^37, 2^25 and 2^13. The writer side is moving to named values in a shared `BitStreamConstants` class: INT32/INT16/INT10/INT6 for the codes, plus min and max bounds such as INT6_MIN and INT10_MIN. The reader should use the same names, so both sides provably describe one format.

Switching to constants in the case labels needs those members to be `const`, not `static readonly`. Otherwise the switch won't compile. That has to hold in the constants class. For longs I use LONG64/LONG38/LONG26/LONG14 as the codes. They probably have the same values 0–3 as the int codes, but a separate name says which table is meant. The writer's long section is also being converted and should use the same names.

For the biases I flip the arithmetic from subtracting a positive literal to adding a negative minimum: `inVal + INT10_MIN` rather than `inVal - 512`. This mirrors the writer, which does `input -= INT6_MIN`, so the encode and decode steps are visibly inverse. The catch is that the constants must hold exactly -512, -32, -2^37, -2^25 and -2^13. For INT38_MIN, the type must be wide enough, long rather than int, or the value won't fit. I delete the long comment about powers of two because the names now carry that meaning. I reword the int example comment to say "500 + INT10_MIN = -12", which keeps the worked example.

Edge cases stay as they were. The 32- and 64-bit cases still add `int.MinValue` and `long.MinValue`, and the 16-bit int case still uses `short.MinValue`. An unexpected code still falls through the switch and returns the default value. Behaviour should be bit-for-bit identical.

A test should round-trip each width through the writer and reader. It should cover the boundary values of every band: -32, 31, -512, 511, the 16-bit limits, and the 26/38-bit long limits. Those values must come back unchanged, and the 2-bit code written must select the expected branch.